The rich-text editors on the admin pages, including the corporate info add page, are almost invisible because they come out at a tiny fraction of the available width. They should fill nearly the full width of the form so that admins can actually edit content.

Several admin code-behinds set the editor width with Unit.Percentage(0.99), on bodystr_txt and on content_txt. I think the author meant 99%, but Unit.Percentage takes the percentage value itself, not a fraction. So the editor is rendered at roughly one percent of the container's width. The fix is to pass 99 in each of these places. Converting to a pixel width would not work, because the other settings, such as Heightpx, are independent and the layout is meant to stretch. The same mistake may exist on other pages that set an editor width, so I should search for more Percentage(0.99) calls.

For the test, I add a check to the existing corp add test, right after it fetches /admin/corpadd.aspx. It asserts that the page contains ";width:99%;". That pins down the rendered style and catches a regression back to the fractional value. This assumes the editor control emits its width in that form, which I still need to confirm in the control's rendering.